The top-3 max combo ranking breaks when a new combo beats more than one saved record. Every beaten slot gets overwritten with the new value, so older records are lost and the list fills with duplicates. A new record should take its rank and push the beaten ones down one place. Separately, the level-up prompt stays hidden when gold exactly equals the required amount. It should show in that case too.

The loop over slots 1 to 3 compares curCombo with each stored combo from UserData.getMaxCombo. For every slot it beats, it calls UserData.setMaxCombo with that same value and fires SDKManager.Instance.PlayerTracePoint. So a combo that beats all three records wipes out all three, and the trace point fires up to three times for one game. curIndex already remembers only the first slot beaten, which is the right slot for the "new" marker. I want an insertion instead. After writing curCombo into a slot, I carry the displaced clubMaxCombo forward as the new curCombo. It then competes for the next slot, which shifts the old records down one rank, and the third one drops off. I move the trace call inside the curIndex == -1 branch so it fires once, with the player's real combo, before curCombo is reassigned.

A test should seed records like 30/20/10. A combo of 25 should give 30/25/20 with curIndex 1, and one trace call with 25. I'm not sure about ties. With exactly equal values, whether the insertion happens depends on the comparison inside the loop, and I'm leaving that alone. Any code later in the method that reads curCombo will now see the shifted value, so that still needs a look.

The level-up check uses > against levelGoldAwardNot[curClubLevel - 1]. Having exactly the required gold should count, so it becomes >=.